When two harness lines of different widths meet on the nailboard (for example a 1.5-wide product line joining a 2.5-wide one), the corner crossing point comes out wrong for some join directions. The junction geometry is drawn incorrectly depending on which way the lines turn. The corner should be computed correctly for the affected rotation range, so that nailboard drawings of mixed-width junctions look right.

In the corner-building code, two branches compute `Corner.CrossPt` once `Math3D.IsPointOnRayBeyondPoint` confirms that the line end lies beyond the slave corner on the relevant ray. The first branch takes the intersection of the inner-corner line with `Corners[1]`'s master edge. The second takes `Corners[0].MasterOutsideCorner` (when `IsAPoint`) or falls to its else branch. Both are gated by `AngleToRotate < QuarterOfCircle`. That looks like an upper bound, but `AngleToRotate` is signed. Any large negative rotation passes the check, and some positive rotations below a quarter are probably meant to go elsewhere. So the shortcut crossing point gets used on the wrong side of the turn.

I am flipping both guards to `AngleToRotate > -QuarterOfCircle`, which mirrors the accepted range to the other sign. Taking the absolute value does not fit, because the geometry here depends on turn direction. Both sites share the same angle convention and must change together, or the two cases would disagree. Tests should cover angles just above and just below `-QuarterOfCircle`, plus positive angles near `QuarterOfCircle`. They should check `CrossPt` against the expected intersection for a 1.5/2.5 width join. I still need to check that `AngleToRotate` really is signed the way I assume.